Several of the shared database helpers in Common give wrong or misleading answers. A date inserted through RecordInsert under a day-first culture such as en-GB does not come back as the same date. MaxIDFromTable returns 0 for a table that does not exist, the same answer as for an empty table, so a failed query cannot be told apart from "no rows yet". GetConfig on a database with no Configuration table should simply give an empty setting. With DeployDebug turned on, LogError should show an exception's details even when that exception was never thrown.

In MaxIDFromTable, Convert.ToInt32(cmdSQL.ExecuteScalar()) sits inside a bare catch, in both the VistaDB and the SQL Server branches. Its comment claims that DBNull from an empty table converts to 0 without throwing. That is wrong: Convert.ToInt32(DBNull.Value) throws InvalidCastException. The bare catch hides this, and it also swallows the error from a query against a missing table. Both cases end with iMaxID at 0. I want to narrow the catch to InvalidCastException, so an empty table still gives 0 and a real query failure reaches the outer handler. RecordsInTable already reports -1 for a missing table, and MaxIDFromTable should do the same. I still need to check that the outer catch reports the error and returns -1 in both branches. I will also correct the comment.

The other three are probably culture and robustness gaps in the same class. RecordInsert most likely turns a DateTime into text using the current culture, so en-GB's day-first form is misread or rejected. The value should reach the database as a date, not as text. GetConfig on a file without a Configuration table should give "" and not fail. Before I test it I must clear ConfigVDB, because a cached value would hide the lookup. For LogError, an exception created but never thrown has no stack trace. The DeployDebug path probably builds its details from that stack trace and so breaks or drops the message. It should still show a message ending with the exception's text.

Alongside this, I am closing the connections in LookupInteger and its siblings with using, so an exception no longer leaves them open.

The tests should pin down the following. An en-GB insert of 20 January 2026 at 10:00 reads back as that exact DateTime, and the culture is restored in a finally. MaxIDFromTable gives -1 for the missing table inside the dialog capture, and 0 for the empty Folders table. GetConfig on an empty database file gives "". With DeployDebug set to "True", a single dialog appears for an unthrown IOException and its text ends with "No space". The registry value is deleted afterwards.